Two MESoldierTargetingComponentBinding instances whose fields all match can still compare as unequal. Equals casts each field to object and uses ==, so it only passes when both sides hold the same instance. That breaks deduplication and change detection for these bindings in the Ebx layer. Equals should compare the field values: AimingPitch, AimingYaw, AimingFriendly, AimingDistance, DistanceToTarget, WorldAngleToTargetYaw, AngleToTargetYaw, AngleToTargetPitch and TargetInLineOfSight.

The current Equals in MESoldierTargetingComponentBinding first rejects anything that is not the same type. It then compares nine members, from AimingPitch to TargetInLineOfSight, as (object)a == (object)b. That cast makes == a reference comparison. If these members are value types, each cast boxes a new object, so the comparison is always false. Equals then fails even for an object compared with itself, unless the members are nine-way all reference types that happen to be shared. If they are reference types, equal contents in different instances still count as unequal. Either way, value equality is lost.

I will replace each comparison with the static object.Equals(a, b). It returns true when both are null and false when only one is. Otherwise it calls the virtual Equals, so boxed values and any type with its own Equals compare by value. I am not using a.Equals(b) because it throws when the left side is null. Dropping the cast and using == is not enough either, because the member types may not define operator==.

GetHashCode still needs a look. It must give equal hashes to objects that are now equal. A test should build two separate bindings with identical field values and check that Equals is true. It should also check that changing one field makes it false, and that fields left null on both sides still compare equal.